The image-based lighting background traits wrapper does nothing. Its constructor ignores the native pointer it is given, and Name, Scale, Rotation and DisplaySceneImage are write-only setters with empty bodies. Code that receives these traits while drawing a background therefore cannot set or read anything, and every assignment is silently lost. The wrapper should bind to the native object it wraps, and each of the four properties should be both readable and writable through to the native traits.

Right now ImpImageBasedLightingBackgroundTraits has a constructor that takes an unmanagedPointer and autoDelete and does nothing with them: it never passes them on to the base class. The four overrides are sealed, setter-only and empty. As a result, the managed object has no link to the native AcGiImageBasedLightingBackgroundTraits it is meant to represent. I'll chain the constructor to base(unmanagedPointer, autoDelete), the same way the sibling Gi wrappers such as ImpContextualAttributes and ImageFill are being wired up. I'll then route every property through Gi.Get and Gi.Set with a key of the form "AcGiImageBasedLightingBackgroundTraits.<Property>". This follows the keyed, string-addressed accessor pattern used for ContextualAttributes, and it means I don't need a hand-written P/Invoke for each field.

The overrides change from sealed setter-only to plain overrides with a getter and a setter. That assumes the abstract ImageBasedLightingBackgroundTraits base declares these properties readable. I still need to check that declaration, and probably adjust it in the same pass. I also need to confirm that the NativeCore import brings Gi into scope. Scale and Rotation stay int, and I'm not adding range checks, so any validation is left to the native side.

A test should create the traits over a native instance and set each property. It should then read each one back and check the round-trip: a non-empty Name, non-default Scale and Rotation, and both values of DisplaySceneImage. It should also confirm that construction keeps the pointer it was given.